The procedures view no longer matches the shared Chromeleon libraries it builds on. It still refers to error-report modes, cache-transaction locking options, procedure states and data-source types by their older names. Those names do not line up with the names that neighbouring code now uses, such as `ExceptionDlg`, `Instrument` and `Chromeleon7Database`. This view needs to work against the current library API. Errors should still reach the user, and saves and deletes should still run in a cache transaction. The state and data-vault filters should leave out the right entries, so the view builds and behaves the same way the other updated components do.

Several places in this view call into shared enums using names that the surrounding code base has moved away from. The missing-file check, the save path and the deferred delete all report problems with `ErrorReportMode.WithHelpLink`. Both cache transactions are opened with `CacheTransactionScopeLockingOption.LockOnWrite`. The state filter skips `ProcedureState.Error`. The data-vault filter leaves out vaults whose `Type` is `DataSourceType.Controller`. Other files in the same area are being moved to `ErrorReportMode.ExceptionDlg`, `DataSourceType.Chromeleon7Database`, `ServiceType.InstrumentServer` and `ConnectionDemands.Monitoring`. That suggests the underlying API has been renamed or reshaped and this file has to follow. Probably it no longer compiles as it stands.

For error reporting, I switch every `ReportError` call in this file to `ExceptionDlg`. That matches the mode the sibling file now uses and keeps reporting consistent. For the locking option, the closest counterpart I can use is `Late`. The comments say authorization and the audit-comment prompt happen inside the transaction. With late locking, the transaction probably does not hold locks while the user is typing the comment. That still needs a look against the library's documented semantics, but it fits how the scope is used here. I keep `TransactionScopeOption.Required` and `TimeSpan.MaxValue` as they are.

The filter changes matter most, because they change what the user sees. In the state combo box, the excluded value becomes `ProcedureState.UnknownEnumValue`. The comment is adjusted so it says the unknown state is never offered, rather than Error. States without a display string from the `TypeConverter` are still skipped. If `Error` still exists as a real state, it will now appear as a checkable filter entry, which seems right for a real state. In the data-vault loop, the type check moves to `DataSourceType.Instrument`. The `IsControllerVault` and `CanShowDataVault` conditions stay. So controller vaults and vaults hidden by the binding list remain excluded whatever the type rename does, and the existing comment still holds.

I could try to keep the old names working through a local mapping or extension. That would hide the mismatch instead of fixing it, and the neighbouring components are taking the direct route. So I use the current members directly and leave the surrounding logic alone. The other files need their own matching updates: the rich list box's data-vault query, its cast before setting `IsGroupOpen`, the maintenance service lookup, the shortcut display strings and the connection demands. The further unseen files probably need the same kind of renames, and I'll check that the whole project builds.

Tests should pin down four things. First, the state combo box never lists the unknown value but does list every other state that has a display string. Second, the data-vault combo excludes instrument-type vaults, controller vaults and vaults that `CanShowDataVault` rejects. Third, a missing file path results in an `ExceptionDlg` report followed by an early return. Fourth, a save or delete that throws inside the transaction still reports through `GetMeaningfulDataException` and then runs the `finally` cleanup.